The BLLv3 access-control source file carries a pile of using directives for ESPORT.BLL namespaces, logging, notifications, utilities and global parameters that it does not need. The file should list only the namespaces it actually uses, so the dependency surface is clear and the build stays clean.

The file in ESPORT.BLLv3.AccessControl imports several ESPORT.BLL namespaces: AccessControl, Internal, Shop, Notificacoes, Utilities and ParametrosGlobais. It also imports Shared.Utils.Logging, ESPORT.Contracts.ContractService, ESPORT.Interfaces.BLLInterfaces and its ValidationTypes sub-namespace. These look like leftovers, probably from when this code depended on the older BLL layer. Stale imports like these hide the file's real dependencies, can cause ambiguous-name errors, and may break compilation if those namespaces move or disappear. The same clean-up is under way across other BLLv3 files.

I plan to delete only the unused directives and leave the rest alone. That includes Contracts, DataModel, Enums, Resources, the eCom imports, the static IPagamentos import and System.Linq.Expressions. No type references change, so behaviour stays the same. The check is a full build of the project. I still need to confirm that no extension method or type here resolves only through one of the dropped namespaces, because an extension method would show up as a compile error rather than an obvious name.